Each routine run through the scope-locked helper gets its scope disposed as soon as it returns. Its transaction cannot serve the routines that come after, and a transactional routine has no commit or undo of its own. The scope should stay open until the owner is disposed. Each transactional routine should be committed when it succeeds and undone when it fails, with the transaction kept open for the next routine.

Today the method takes `_scopeLock`, awaits `_scopeInitAsync`, and binds the result with `await using`, so the scope is disposed the moment `routine` finishes. That disposal is also the only thing that ends its transaction. Because `_scopeInitAsync` is a single awaited initialization, later calls probably get back that same, already disposed scope. I will stop disposing it here and leave that to `DisposeAsync`, which still needs a look to confirm it disposes the scope.

When `transactional` is false, the routine runs exactly as before. When it is true, I wrap it. On success I call `CommitRetainingAsync`, and on any exception I call `RollbackRetainingAsync` and rethrow. The retaining forms end the unit of work but keep the transaction alive, so I avoid starting a new one per call. A plain commit or rollback would leave the scope without an open transaction.

One edge case: if the rollback itself throws, that exception replaces the original one. Tests should check three things. A successful transactional call commits and the next call can still use the transaction. A failing call undoes its own work and rethrows. Consecutive calls share one scope that is disposed only when the owner is.